The shared utility class does not compile. The uint Clamp overload never closes, so the generic Clamp that follows ends up inside it. The class also carries int and uint clamp overloads that duplicate the generic one, plus a parent-folder helper and a UI-thread invoke helper that are probably no longer used. The class should build cleanly with a single clamp helper and no dead code.

Right now the uint Clamp overload ends with its return statement, and the doc comment and signature of the generic Clamp<T> (constrained to IComparable<T>) come straight after it, with no closing brace in between. That leaves a method declared inside a method body, so the file fails to parse. The int and uint overloads do the same job as the generic version through Math.Max and Math.Min. I don't want to just add the missing brace. Keeping three clamps means two ways to do one thing, so I'm dropping the int and uint overloads and keeping Clamp<T>. Existing int and uint calls still resolve to it through type inference, since both types implement IComparable<T>.

GetParentDirectoryPath, which falls back to Path.GetPathRoot when GetDirectoryName returns null, and BeginInvokeIfRequired look like leftovers. Before I remove them I need to search the project for callers. Any I find have to move to Path.GetDirectoryName or to an inline Control.InvokeRequired check, and those call sites have to keep the root case and the case of a control with no handle yet. A quick test should pin down that Clamp<T> returns min, max or the value itself at and around both bounds, for int and for uint.